Callers of the lightbox helpers have to pass a sender page even when they have none, such as code that shows a loading indicator or dialog without a Page owner. Loading and plain windows should also be showable without a page. A relative-size window should be openable without width and height factors and then keep its minimum size. Without these options, callers pass dummy nulls or zeros by hand.

Today ShowLoading(string, Page) and ShowWindow(Window, Page) both need the page argument. ShowWindow already checks `if (senderPage != null)`, so null is handled, and ShowLoading starts by calling HideLoading. Making the page parameter optional and defaulting it to null therefore probably changes no behaviour for existing callers. I still need to check ShowLoading's body to be sure it copes with a null sender. I prefer a default parameter to a second overload because it keeps one code path and matches the null check that is already there.

ShowWindowRelative is different. I add an overload that takes only the window and the page, and it forwards factors 0 and 0. A factor below 1 means minimum size, so 0 gives "keep minimum size". I document that rule on the overload. Factors exactly 1 or greater should keep their present behaviour. A test should check that the two-argument call sizes the window the same as the explicit (0, 0) call, and that ShowWindow with no page still shows the dialog.